The shared library namespace has been renamed from Framework to ZallaRen. The Excel add-in still refers to the old names in fully qualified form, for example Framework.Common.UserErrorException in the embedded data store's error paths. Those references no longer resolve, so the add-in does not build against the renamed library. Every such reference needs to point at the new namespace. The user-facing error messages and all behaviour must stay exactly as they are.

In this file, the embedded data store wraps failures in fully qualified Framework.Common.UserErrorException instances. It does this in five places. Sheet updates that fail with a message containing 0x800A03EC get the readonly or locked-cells explanation, and other sheet update failures get a generic one. An ArgumentException from a bad point-in-time expression is also wrapped. So are failures to read a valid Start or End date from the configured cells. Because these names are written out in full, a using directive cannot fix them. Each one has to be spelled ZallaRen.Common.UserErrorException.

I considered adding a using alias or a global using so that Framework maps to ZallaRen. That would leave the old name in the code and hide the rename, so I'd rather write the new name directly. That matches how the other files in the add-in are being changed, with using directives and inline qualified names such as ZallaRen.WpfClient and ZallaRen.Analytics. The message strings, the 0x800A03EC check and the inner exception passed as e stay as they are, so callers and users see the same text. I still need to search the whole solution for leftover Framework. prefixes, including XAML, config files and reflection strings that the compiler won't catch.

Verification is mostly a clean build. A useful test would make a sheet update fail with 0x800A03EC and check that the caught exception is ZallaRen.Common.UserErrorException. It should carry the same message and keep the original exception as its inner exception. A similar check belongs on the invalid Start and End date paths.